Paging breaks on any page after the first when the list is sorted by a column other than the key column. Later pages skip rows, repeat rows or come back empty, because the query decides what to skip by comparing key values, not by where rows fall in the chosen sort. This happens with and without a where filter, in both sort directions. Page N should return exactly the rows that follow the first pages in the requested sort order, whatever the sort column is. Lists sorted by date, sequence or name need this.

When a later page is asked for, the query builder picks the next `pSql[2]` rows by excluding the first `curpage` rows of the sorted set. It does that with `keyField < all(...)` in the descending branch (`pSql[1] != 1`) and `keyField > all(...)` in the other branch. The filtered variant uses the same pattern, with `strWhere` repeated inside the subquery. This only works if ordering by `sortField` puts rows in the same order as `keyField`. When `sortField` is the key itself, it is fine. When it is something like a `seq` column that runs opposite to `id`, the comparison against "all" of the earlier keys keeps the wrong rows, or none at all.

The fix is to stop assuming any link between key order and sort order. I exclude the earlier rows by identity: `keyField not in(select top curpage keyField ... order by sortField sord)`. The outer `order by sortField sord` and `top pSql[2]` then take the next slice in the real sort order. Once both branches are written this way they are identical, because direction now lives only in `sord`. I am keeping the if/else as it is for now. `not in` may run slower than a range comparison on large tables, but correct rows matter more here. One risk is a NULL in `keyField`, which would make `not in` exclude everything. The key is probably never null, but I should check. Ties in `sortField` can still make page edges unstable, because `top` with duplicate sort values is not deterministic. That problem is already there and this change does not address it.

The tests should set `seq` opposite to `id` (for example `90 - id * 10`). They should then check page 2 for `seq` in both orders, with and without the `odd` group, alongside the existing `id` cases. They should also confirm the total count stays at 8, or 4 when filtered.